The new controller configuration stores function codes that the input and output function lists cannot show. An input block can hold &H31 (49) at word 326. An output block can hold 3, 4 and 8 at words 512, 516 and 536. Today the input list has only two entries and the older output list has only one, so these values fall off the end. Both lists need to cover those codes, in Chinese and in English, and keep the existing "Not Used" and "User Defined" names. Otherwise the configuration cannot be displayed or edited correctly.

Right now Input_C and Input_E are literal two-element arrays: index 0 is "not used" and index 1 is "user defined". Output_C and Output_E hold a single "not used" entry. Input_50 is just an alias of the input arrays, so it has the same two entries. The version-50 output list is already longer. It is built by OutputList, which calls Numbered to make &H51 entries of the form name plus index, then overwrites slot 0 with the unused text and slot &H50 with the remote-control text. The new configuration writes 49 at word 326 and 3, 4 and 8 at output words 512, 516 and 536. Those values point past the end of the short arrays, so any lookup by function code would probably fail or show nothing.

I don't want to type out fifty literal strings per language. Instead I'll give Numbered an optional ParamArray of leading names that replace the first generated entries. The input lists then become Numbered with 50 entries and the two known names up front, which covers index 49. The older output lists become Numbered with 9 entries and "not used" first, which covers index 8. The padding names follow OutputList's pattern: a base word plus the index, with a trailing space in the English base so the number reads separately. OutputList can use the same parameter for its slot 0 instead of assigning it afterwards. Slot &H50 stays a separate assignment because it is not a leading entry.

Numbered already used a counted loop, so the only edge case is a caller passing more names than count. The loop is bounded by count and only reads first(i) while i is below first.Length, so extra names are ignored and nothing goes out of range. With no names passed, first is an empty array and the output is unchanged, so existing callers of Numbered keep their behaviour. Input_50_C and Input_50_E pick up the longer lists automatically, since they still point at the input arrays. Code that assumes the input list has exactly two entries, such as combo boxes or bounds checks, probably needs a look.

A test should pin down that Input_C and Input_E have length 50, with indexes 0 and 1 unchanged and index 49 present. Output_C and Output_E should have length 9, with index 0 unchanged and index 8 present. The version-50 output lists should still have &H51 entries, with the same texts at 0 and &H50.